The biome humidity bar never reacts to biomes. In the simulation harness each biome's humidity should feed the bar when the biome passes under the planet's rotation, but the bar gets nothing. The biomes are 2D objects, so the bar should react to them the same way the cloud does, and the harness should drive it that way.

Right now each biome in the setup gets both a Collider2D and a 3D Collider, and the BiomeHumidity object gets only a 3D Collider. In the rotation loop, the harness sends OnTriggerStay2D with the cloud's Collider2D to the biome. It then sends OnTriggerStay to BiomeHumidity, passing the biome's 3D Collider. The whole game is 2D: the cloud and the biomes use 2D colliders. So the 3D path on _scrBiomeUmidade is the wrong callback. The extra 3D collider on each biome exists only to feed that mismatched call. I'm moving _scrBiomeUmidade to OnTriggerStay2D(Collider2D), which matches how the cloud trigger already works. I'm not keeping the 3D collider alongside, because that would hide the real mismatch.

In this file that means three things. The harness sends OnTriggerStay2D with biome.GetComponent<Collider2D>(). The extra AddComponent<Collider>() on each biome goes. The bar object gets a Collider2D instead of a Collider. The tag check for "_tagBiome" and the read of Umidade from _scrBiome stay as they are. Any other scripts or scenes that still rely on 3D Collider on these objects need a look. A test should rotate a biome under the cloud and check that the humidity bar picks up that biome's Umidade. It should also check that biomes outside their angle don't contribute.